Several test classes each keep their own copy of the helper that parses `show` output lines and of the helper that steps frames. The copies differ: some count frames, some take seconds, and the frame step is not the same everywhere. The tests should share one consistent version of each, so a fix or a change in frame time happens in one place.

In FlowTests there is an internal `Shows` that splits the output on newlines and keeps the lines starting with "view=". Each kept line has its trailing '\r' trimmed and is split on " | " into key=value pairs. TitleTests holds the same code, and PlayTests has a variant that splits on the first '='. FlowRulesTests even calls `FlowTests.Shows` across classes. `Frames` is just as scattered. TitleTests and PlayTests step 1/60 per frame for a number of seconds, FlowRulesTests steps `Program.FrameTime`, and SoundTests counts raw frames, which AchievementTests then borrows.

I'll put one public static `Shows` and one seconds-based `Frames(double, Action each = null)` on GameRun, stepping at `Program.FrameTime`. Every test class then pulls them in with `using static GameRun`. I prefer this over keeping one test class as the owner, because GameRun is already the shared harness. In FlowTests the internal `Shows` goes away. Callers that pass frame counts need converting to seconds, for example 15 becomes 0.25 and 1 becomes 1.0/60. Tests should still pass unchanged once that conversion is done.